Several field-level objects cannot be built in our headless game setup because no prefab exists for their paths. The level asks for "Circles/Obstacle", "Circles/testCircles/MaxObstacle", "Obstacles/omnom" and "LevelCoin" and gets nothing back. As a result, levels with obstacles or an omnom, and the coin that flies to the stock button, probably fail or act wrongly under the host-driven game tests. Each of these paths should give a working object with the components and child parts its scripts expect, so those levels can be played and tested end to end.

The prefab file builds each field object in code, and a `Prefab` attribute ties each builder to its resource path. Today it covers the test circles at radii 2.2, 3 and 4, the creatures built through `Creature<T>`, the bug, the resource drop and a few effects. There is no builder for the obstacle, the max-obstacle test circle, the omnom or the level coin. Any load of those paths probably comes back null. A level that spawns them, or a popup that sends coins flying, then breaks the first time it touches the object.

The obstacle needs a `SpriteRenderer`, a solid `CircleCollider2D` and `ObstacleScript`. It also needs a "ResourceSprite" child carrying the "Obstacles/Obstacle" sprite, because the level keeps free cells clear by way of that child, as it does for creatures. "MaxObstacle" sits with the test circles. I build it through `TestCircle(4f)`, the same radius as the huge test circle. The coin only needs a renderer and its `LevelCoin` script.

For the omnom I could reuse `Creature<T>`, since it already adds a renderer, an animator and the ResourceSprite child. But that helper also adds a body and a move script, and the omnom does not walk. So I build it directly with a renderer, an `Animator` and a `CircleCollider2D`. The collider must have `isTrigger` set, because the omnom swallows circles that enter it rather than blocking them. Its `Omnom` script has life and chew bars, `LifeProgressImage` and `ChewProgressImage`. Both have to be real `Image` children under the omnom, or the script will hit nulls when it updates progress.

Those bars lead to a small cleanup. The bug already builds its `LifeProgressBar` by hand: a new GameObject, `AddComponent<Image>`, then a parent set with worldPositionStays false. The `Text` helper does the same steps for text. Rather than copy that sequence a third and fourth time, I turn `Text` into a generic `UI<T>` with a `Component` constraint and add a matching `Image` helper. The bug and the omnom both go through it. The bug's bar keeps its name and parenting, so its behaviour should not change.

A test should load each new path and check the components: the obstacle's collider is not a trigger and it has a ResourceSprite child; the omnom's collider is a trigger; both omnom images are set and parented to the omnom; and the coin carries `LevelCoin`. A scenario test through the host commands, on a level that places obstacles or an omnom, should also run without null errors. Whether the omnom's animator needs a controller under the headless engine still needs a look.